The chip extend panels, the GS6112 one among them, need a common way to be given their language file and font adjustment, and to show the chip's current values. The shared base panel offers none of this, so each panel cannot rely on it. A test should prove that GS6112 voltages reach the cards.

The base panel today carries a `ScanBdProp`, a `LanguageTable`, the `SendCompleted` event and an empty virtual `SaveDataParam`. Derived panels such as `UC_GS6112ExtendNew` probably expect a language file name, a proxy language name and a `Nova.Drawing.FontAdjuster`. They also need a hook that refreshes their controls from the chip part. Declaring these in every panel would let the host code drift. I put them on the base as plain settable properties. I add `UpdateDataParam` as an empty virtual beside `SaveDataParam`, so panels with nothing to show need no override. The meaning of `ProxyLangName` is unclear to me, so I give it no description. `FontAdjuster` starts null, so derived code should check it before use.

Other files need touching. An unused language `using` goes away, `NumTextBox` moves under `Nova.Control.ModuleCabinetControl`, and `CrystalButton` fields get fully qualified names. The test should click the GS6112 panel's send and read back the first group, the voltage bytes, at 0x0200008D.